The special toner file picker only offers text-only character code choices (TextCharCodeOnly), but the files it accepts are PS, PDF and TIFF. Binary files like these should be selectable with the full set of character code options, so users can register them correctly.

Right now the view model builds its OpenFileSelectionViewModel with a filter covering PS, PDF and TIFF, server-only sources, BOM detection, and CharCodeType.TextCharCodeOnly. That restriction fits text resources, but PDF and TIFF are binary, so limiting the character code choices to text encodings probably misdescribes them or blocks the right handling. The fix is to pass CharCodeType.ALL here and leave the filter, source type, the boolean flags and UtfBomOption.Detect as they are.

Another resource view model is also moving off its own setting, from CharCodeType.OCTET to CharCodeType.None, so the enum's meanings and how the file selection view consumes them still need a look. ALL should keep the text options that PS users rely on. A test should check that the picker built for this mode exposes the full CharCodeType set while still filtering to PS, PDF and TIFF and restricting the source to Server.